The micro-report generator no longer builds against the current data-access and language enumerations: the names it uses for the read-only query option and for the French and English language codes no longer match what the library exposes. It should compile again and behave as before: the same system lookups, the same system list and the same five languages in the same order.

The code now opens the system-lookup command and runs the APPSYSTNAME/SYSTLANGUE listing from SYSTSYST with SqlOptimization.SQLQRY_NOLOCK. GeneratesURep builds its arrLang table from LanguageCode.APPLANGUE_FRENCH and APPLANGUE_ENGLISH, then Spanish, German and Italian. Other editors in the solution are being moved to the enum names the library probably exposes now, such as SQL_OPTIMIZE_FOR_DEFAULT, FIELDTYPE_VARCHAR and CMD_ENABLED. Here that means SelectOnly for the two read-only queries, and LANGUAGE_FRENCH and LangEnglishAmericanAnsi for the first two languages. The naming is uneven, but I follow whatever the enums actually declare rather than guess a pattern. The Spanish, German and Italian entries keep their APPLANGUE_ names, so I leave them alone. I still need to confirm those names resolve too.

I am not adding aliases or a wrapper. These are plain member renames, and matching the library keeps this file in line with the rest of the code. What matters is meaning. SelectOnly has to be the same read-only, no-lock intent as before, so I should check its definition. The arrLang order has to stay French, English, Spanish, German, Italian, because it is probably indexed against LangE. A check should confirm that each LangE value still selects the same language code, and that the system list and lookup return the same rows as before.